When an employee's work schedule for the next month is missing or malformed, the day-by-day walk across the month boundary quietly skips ahead without any schedule data. The user gets no warning. The walk should stop at the end of the current month and tell the user the schedule is missing or badly formed.

Inside the loop that walks curDate day by day, crossing into a new month reloads graph through getGraphFromMonth for the first of that month. If the result does not have exactly 31 entries, the current code advances curDate and continues. That avoids an index failure in getHoursFromDay on the next pass, but the walk keeps going past a month with no usable schedule. Nothing tells the user the result is incomplete or wrong. The existing comment even says this path "only advances the date", which describes exactly that silent skip.

I'd rather stop than skip. A count other than 31 means there is no trustworthy data for anything after this point. So when graph.Count != 31, I show a MessageBox reading "Відсутній графік роботи по співробітнику або невірно сформований графік !!!" and break out of the loop. I also update the comment to say the walk stops at the end of the current month. Whatever runs after the loop probably needs a look, to confirm it copes with a partial result. A test should give the next month a short or empty graph and check that the walk ends at the month boundary without throwing.